The Santander layout class exposes its per-bank settings (document kind, bank code, the two wallet flags and the two wallet codes) as overridable read-only properties with its own names. The shared base layout, which the other bank layouts are being aligned to, expects these as a common set of overridable functions. Santander needs to fit that same contract, keep returning exactly the same values, and still build.

Right now AccessKeyGenerator overrides six read-only properties. Kind returns DocumentKind.Santander. BankCode takes an optional withDigit flag and returns cached string 1276601643. AcceptsWallet5 returns True and AcceptsWallet7 returns False. Wallet5Code returns cached string 1276382147 and Wallet7Code returns 1276382189. The other bank classes are moving to one set of overridable functions: SourceKind, BuildSearchName, IsSecondaryOption, UseFastFilter, DataSourceType and GroupLevel. This class still uses property syntax and its own names, so it no longer overrides what the base declares.

I'll turn each property into a function under the shared name and keep each body as it is. The mapping follows the positions used in the sibling classes: Kind becomes SourceKind, BankCode becomes BuildSearchName, AcceptsWallet5 and AcceptsWallet7 become IsSecondaryOption and UseFastFilter, and Wallet5Code and Wallet7Code become DataSourceType and GroupLevel. The optional withDigit parameter stays on BuildSearchName. I could keep the old properties as wrappers, but that would leave two names for one value, so I'm dropping them. Any caller that still reads the old property names will break and needs a look. A test should check that each new function returns the same value its property did: the Santander kind, the three cached string IDs, True, False, and the same string whether withDigit is true or false. The summary comment below, about trimming the wallet code and document number, needs no change.